The emblem logic class exposes several of its members twice. Each one has an unreadable short name that carries the real body, plus a readable name that the emblem box, detail dialog and frame use and that only forwards to the short one. Emblem items do the same for their "is new" check. This doubling confuses readers and callers, and it makes it easy to call the opaque name by mistake. I want each of these members to exist once, under its readable name, with the same behaviour as now. Every caller in the project should keep compiling against that one name.

Today the emblem logic class has `apzr` returning `equipedEmblemId.value`, `apzt` building and returning the emblem list, and `apzw(id, vipLevel)` forwarding to `EmblemGeneralLogicData.GetEmblemNameTextId`. Further down, a block of one-line members gives them the names the UI uses: `GetCurEmblemId`, `GetEmblemBox` and `GetEmblemId`. The emblem item does the same thing, with `apzp` returning `isNew` and `CheckEmblemIsNew` forwarding to it. Internally the class calls the short names. `apzv` goes through `apzw`, and the refresh and new-count loops call `apzp` on each list entry.

The cleanest fix is to rename the real methods to the readable names and delete the forwarders. The other choice is to keep the short names and drop the readable ones, but the UI already calls the readable names and the comment in that block says they are the names the box, dialog and frame use. So the readable names are the ones that stay. Signatures don't change. Only a parameter name differs: the forwarder for `GetEmblemId` takes `level`, while the real method takes `vipLevel`. No caller passes it by name as far as I can tell, but I should grep for named arguments to be sure.

Every reference to the old names has to move. Inside this class that means `apzv`, the `oldList` rebuild and the new-count loop. In the equipment item's name-text switch, case 6 calls `EmblemGeneralLogic.apzw(this.id.value, 0)` and needs to call `GetEmblemId`. Probably other UI code calls `apzr`/`apzt`/`apzp` directly, so the whole project needs a search. The leftover forwarders `GetEmblemItemByHash`, `GetEmblemItemInBoxWithId` and the rest still wrap `yoz`/`ypa`/`ypb`, and I'm leaving those alone here. The same cleanup is happening in sibling classes such as the deep-sea rank logic and the equipment logic, so I'll keep the style consistent.

This should change no behaviour. The main check is that the build succeeds with no references left to the removed names. A test should pin down three things. `GetCurEmblemId` still returns the equipped id. `GetEmblemId` still returns the name text id for a given id and vip level, including level 0 as used by the item path. The count of new emblems still matches the items whose `CheckEmblemIsNew` is true.